Today anyone can open Users/Create and make a dashboard account without being logged in, even when accounts already exist. Only the very first account, made while no users exist yet, should be possible without a login. After that, new users should be created only by someone who is logged in. An anonymous create attempt should leave the users table unchanged and lead back to the login form. The tests should show this and still be able to make as many users as they need.

Two of the three tests in this class make their own user. Each takes a fresh client, posts a generated name and AppFixture.Password to /Users/Create with no login, then posts to /Users/LogIn. The fixture's LoggedInClient does the same. That only works because Create accepts anonymous posts. Once Create requires a login whenever users exist, every one of these helpers breaks after the first user.

So the fixture needs one client that made the first user while the table was empty, logged in as that user, and now makes every later user. I plan a lazily set firstUser client behind an instance CreateUser(). I also want a static CreateUser(HttpClient) so a test can try creating a user through any client, and a static LogIn(client, name). LoggedInClient and these tests then go through those helpers instead of repeating the form posts. This assumes the fixture's first CreateUser call really happens while no users exist. That probably holds if every test creates users only through the fixture, but it is worth checking. The Users controller's Create still has to be changed to allow the no-login case only while no users exist.

The anonymous test should first call app.CreateUser() so that at least one user exists no matter the test order. Then it should check three things. MainPage without a login gives the "Log in" heading. A create posted by that same anonymous client adds no row with the new name, which I check through app.Db. Logging in with that name lands on the login form again. The wrong-password test only needs a user to exist, so it can use app.CreateUser() too.